When the order list opens in its portal tab, the area above it shows ribbon page headers, so it reads like an extra toolbar row. The list should show a single toolbar with its filter conditions laid out neatly, with nothing cluttering the top of the tab.

The ribbon control in this form is already pared down. Its category caption, display-options menu button, expand/collapse button and toolbar customize item are all turned off, and it is sized to a 29-pixel strip. But ShowPageHeadersMode is still Show, so the ribbon keeps drawing its page header row. Above the list's own toolbar, that row probably reads as a second toolbar. Setting it to Hide fits the other suppressions. I prefer that to removing the ribbon or resizing it by hand, because the control may still carry items other code relies on. That needs a look before anything bigger is tried.

The filter layout part of the complaint is probably fixed elsewhere. A test should build the list the way the portal preloads it, then place it in a tab page and select that tab. It should assert that tableLayoutPanel1 holds exactly one RibbonToolBar. It should also check that the seven visible AdvCondition controls sit on two distinct rows and stay within the filter's height. Any layout files the list writes locally should be deleted afterwards, so other tests are not affected.